The USIS tests look for the demo device definition, USIS_Demo.yaml, under a "Data" folder in the test output. The file now lives with the USIS templates (002_USIS/Templates) and is copied to "Templates" instead. The tests should load it from there again so they stop failing on a missing file.

LoadDemo in UsisTests calls USIS_Device.ReadDevice_Yaml with a path built from AppContext.BaseDirectory, "Data" and "USIS_Demo.yaml". It asserts that the read succeeds and that exactly one device comes back. Now that the demo definition comes from 002_USIS/Templates and lands in "Templates" in the output, that path no longer points at anything, and every test using LoadDemo fails at the first assert. I could copy the file into "Data" as well, but two copies would drift apart. Pointing at the template folder keeps one source of truth.

The same path appears elsewhere. The Privito DeviceTests helper DemoDevice needs the same folder change. The UsisControllerTests loop that scans every *.yaml in the device folder must scan "Templates", and its Assert.Single over the gathered devices means that folder probably has to hold only the one demo device file. That output layout still needs a check. I also update the comment in LoadDemo to name the new source location. No new test is needed, because the existing tests pass again only if the file is found.